When the only edit on a tab is in a grid row that is still being edited, pressing the save button does not store it. Users lose their last change unless they first move off the row. Save should store every pending edit, including the open row.

Each save handler in Form1 calls GetChanges.ToString() on its DataTable before the binding source's EndEdit. While the row is still open, the edit lives only in the binding source, so the table has no changes yet. GetChanges probably returns Nothing, and ToString() throws before EndEdit and Update run. The exception drops into the Catch, so nothing is written and the "更新しました。" message never appears. The same order repeats in every handler, from BampaBetuchyousyoku through BoothDB.

I call EndEdit first in each handler and keep the GetChanges line after it. That keeps the change small. Whether the line is needed at all deserves its own look. The test selects the tenth panel's tab and edits the last row to 7.25 without leaving it. It then checks that save shows "更新しました。", that the stored value for that row's key is 7.25, and that Save and Cancel end up disabled.